When the hero upgrade request to the server fails, the upgrade panel stays locked and keeps showing the optimistic, not-yet-confirmed hero state. The player is stuck. On failure the panel should unlock and go back to showing the hero as it was before the attempt.

HeroUpCallBack only acts on success. There it shows the power change box and refreshes ZhenRongUpGradeInfo with the returned hero. Its own summary says that on failure the lock opened in SendServer stays on. Any non-success errorCode therefore leaves the UI frozen. Whatever local preview was applied before sending also stays on screen, even though the server never accepted it.

I'll add an else branch rather than changing SendServer, because the callback is the only place that knows the outcome. In it I call OpenLock(false) and RefreshAfterBuy() to reset the purchase controls. I set m_UpInfo.showHero back to m_InitHero, the saved pre-upgrade hero, then refresh both the info and main views on the parent ZhenRongUpGradeInfo with m_InitHero. I'll update the summary comment to match. I still need to check that m_InitHero is always set before SendServer runs, and that RefreshAfterBuy is harmless when called after a failure. A test should force a failing errorCode and confirm the panel unlocks and shows the original hero.